The look-at test harness loses track of which look target is active. Picking a target with the Z key or with one of the on-screen look-at buttons changes where the character looks, but the tracked look-at index stays stale. Whatever reads that index then reports or acts on the wrong target. Separately, the move-to "split values" flag can stay set from an earlier call when a new move is rejected.

Right now the Z-key handler sets mDesiredLookPosition from GetRandomTestPosition, and the GUI buttons set it from position.TargetTransform.position. Neither path touches mCurrentLookAtIndex, so the index drifts away from the position actually requested. GetRandomTestPosition probably records its pick in mLatestIndex, so after that call I can copy mLatestIndex into mCurrentLookAtIndex. The button loop already has i in hand, so each button can store it directly. I would rather set the index next to each assignment than try to work it back from the stored position later. Several targets could share a position, and a reverse lookup would add work.

In SetMoveToValues, mSplitValues is cleared only after the early return for mIsMoving or an empty mDesiredMoveToPosition. A rejected call therefore leaves the flag as it was. I'll move the clear above that guard so every call starts with it false. I should still check whether code running during an ongoing move depends on mSplitValues staying true. A test should confirm that the index matches both the button pressed and the random pick, and that mSplitValues is false after a rejected move.